A user who has mapped Windows groups but no web roles makes the permissions query break, because the filter on tsyspermissions ends up empty. Such a user should instead see no permissions, and the page should load normally.

The code builds tsyspermissionsIn by looping over GARTATRO.User.Current().WebRoles and joining " tsyspermissions.permissionid = N" terms with " OR". The comment says this string can become the whole WHERE clause when the user has mapped Windows groups. If WebRoles is empty, the string stays "". The SQL then probably ends in a bare WHERE, or an AND/OR with nothing after it, so the statement is malformed. The likely result is an error, though I still need to check how the string is spliced in.

The smallest fix is to fall back to an always-false predicate, " 1 = 0", when the loop adds nothing. That keeps the SQL valid and returns no rows, which is the correct result for a user without web roles. I could instead special-case the WHERE assembly in each of the three permission branches. That would spread the fix across the code, and it risks falling back to "no filter", which would show everything. This fallback is only used in the web-roles branch, so the ".." admin and the role-based user are not affected. A test should cover a user who has mapped Windows groups and an empty WebRoles, and check that no exception is thrown and no permissions are returned.